The private field in UiSliderSpeed that tracks whether the slider is moving down is misspelled "sliderDeceasing". It should read "sliderDecreasing" so the name matches its companion "sliderIncreasing" and is easy to search. This is a readability fix only, and the slider must behave exactly as it does now.

In UiSliderSpeed, two booleans track which way the slider is moving. One is sliderIncreasing. The other is sliderDeceasing, which is a typo for "decreasing". The horizontal pad input sets them: above 0.8 starts or continues increasing, below -0.8 starts or continues decreasing, and anything in between clears both and resets interactionTime. Each direction change calls InitializeSpeedUp before UpdateSlider. The misspelling breaks the pairing with sliderIncreasing, and anyone searching for "decreas" would miss the field.

The field is private, so renaming it only affects this class. The uses are the declaration and the assignments and checks in the input branches, and every one of them has to change together so the class still compiles. I am not changing any logic, thresholds or the speed-up flow. There is no behaviour to test. It is enough that the project builds and a quick check of the slider, held both ways and released, behaves as before. A similar spelling cleanup elsewhere, findedQuest to foundQuest, goes alongside this one.